Three problems remain in the device sync code for the time attendance terminals. Clearing the device log crashes when reading the event queue fails. Fingerprint templates pushed to a device come from the wrong parts of the fingerprint stream. When fetching users throws an exception, the device can stay disabled. Each failure should report cleanly, upload the correct template data, and leave the device usable.

In the log-clearing path, the code calls `ReadFromEventQueue(Common.TAG_READ_FIRST, ...)` into `delete_result` and `events`, then goes straight into `foreach` over `events`. If the read fails or `events` stays null, the loop throws instead of reporting anything. I'll check `delete_result` against `Common.SUCCESS` and null-check `events` first. On failure the method sets the existing Persian "failed to drain device log" style message and returns false, matching how other failures are reported. In the fingerprint upload, the loop variable `i` already advances by `fingerprint_per_record`. Passing `i * fingerprint_per_record` to `Utility.CopyStream` as the offset therefore multiplies the stride twice. Every chunk after the first is read from the wrong position, and chunks probably run past the end of the stream. The fix is to pass `i` directly as the offset.

In the user-retrieval catch block, an exception can leave the device disabled, so the handler should call `EnableDevice()` before building the message. That call can itself fail on a broken connection. I'll wrap it in its own try/catch so it can't hide the original exception's message. Tests should cover three things: a failed or empty event read returns false with the message; multi-chunk templates copy consecutive slices at offsets 0, n, 2n; and a thrown retrieval still attempts re-enable.